The WordPerfect print provider keeps its supported-extension list in a field called supportedExtensions2. The trailing "2" says nothing about the field's purpose, which makes the code harder to read. The field should get a name that says it holds the WordPerfect extensions, with behaviour unchanged.

The provider holds a static pipe-delimited string, "|.wpd|", in a field named supportedExtensions2. The SupportedExtensions override returns that field. The doc comment explains the pipe delimiters: a lookup can match "|.wpd|" exactly without also matching a longer extension. The "2" suffix is unclear. It reads like a leftover counter, not a description. I'll rename the field to wordPerfectExtensions, which fits the class and matches what the string holds. The value, the delimiters and the property's behaviour all stay the same.

The field is internal static, so other code in the same assembly may reference it by name. Only this file is changing, so I still need to search the project for any other uses of supportedExtensions2 before I'm confident the rename compiles everywhere. No new test is needed. An existing check that SupportedExtensions still returns "|.wpd|" is enough to confirm nothing shifted.